For a single pure property, the results view decides whether to build a plot from the record count of the evaluated-results tab only. A property with several experimental or predicted records gets no plot when its evaluated results hold one record or none. The plot should be built whenever any of the experimental, predicted or evaluated tabs holds more than one record. Users should see a plot whenever there is enough data to draw one.

Right now one local, iRecordNum, is the out parameter for every CheckPureTabAvalilable call in this branch: experimental data, then predicted values, then evaluated results. Each call overwrites it, so when the plot condition runs, it holds only the evaluated-results count, as the existing comment says. The availability flags are OR'd together, but the count test `iRecordNum > 1` looks at one tab only. A property with many experimental points and a thin evaluated tab therefore skips the plot.

I'll give the experimental and predicted checks their own out variables, iExptRecordNum and iPredRecordNum, and leave iRecordNum for the evaluated-results check. The condition then tests the largest of the three against 1 with nested Math.Max. I'm not summing the counts, because two tabs with a single record each would then pass and draw a plot from scattered single points, which goes beyond what is asked. Max keeps the meaning "some tab has more than one record". I also replace the comment so it describes the new rule.

One thing still needs a look: what CheckPureTabAvalilable writes to its out value when a tab is unavailable. If it can leave a stale or large count there, a tab with no data could trigger the plot. The outer OR on the flags only proves that some tab is available, not that it is the tab with the large count. The file also needs System in scope for Math, which is probably there already. A test should cover a property with more than one experimental record and at most one evaluated record, and check that the plot data is built. It should also check that no plot appears when every tab holds one record or fewer.